The contract save-as window reads the folder tree control's selected folder and its list of folders when the user saves, but the control has neither. The window does not build. The control needs to expose both, so the window can find the chosen folder and check permission to create a contract inside it.

The tree control in Jaldevo.App.Controls currently only raises events such as DroppedOverFolder and CustomMenuClick. The save-as window's confirm handler assigns fcTree.SelectedFolder to FolderId and throws SaveAs_NoFolderSelected when it is null. It then reads fcTree.CurrentFoldertPool, looks the id up with ById, and checks FolderPermission.CreateInsideFolder. I am adding two public auto-properties to the control to give that code something to bind to. SelectedFolder is a nullable int, so "nothing selected" stays null, which is what the window tests for. CurrentFoldertPool is an ObservableCollection of Folder. The spelling of that name is unclear, but I keep it as the window uses it.

I initialise the collection to an empty one so the window does not read a null pool unless one is assigned. Which code fills the pool and sets the selection, and whether they should raise change notifications for bindings, still needs a look. A test should pin down the defaults: SelectedFolder is null and the pool is non-null and empty. It should also check that assigned values read back unchanged.